Three toolbar buttons do nothing today. On the meeting-item list, "保存列宽" (save column widths) and "默认列宽" (default column widths) have no effect. On the meeting list, 引出 (export) produces no file. In the address book, deleting a selected department leaves it in place. Only the warning for the root node works. Users expect to keep the column layout they set, to reset it, to get meetings out to an Excel file, and to remove departments they no longer need. All four actions should work, and the tests should cover them.

In the meeting-item list form, the bclk and mrlk toolbar buttons are declared with text, images and layout, but nothing subscribes to their Click events. In the meeting list form, dc_Click exists but has an empty body. In the address book form frm_txl1, the delete handler behind "sz" shows "此节点不可删除！" and returns when the current node is the root. For any other node it falls through and does nothing. So the problem is not broken logic but missing wiring and missing bodies.

For the fix I want to reuse the grid and export helpers the project already has rather than write new ones. Xt_BaseBillFun.SaveGrid(grdmain, this.Name) and Xt_BaseBillFun.DefaultGridView(grdmain, this.Name) are keyed by the form name. That name is what ties a layout to the file the test expects under AppPath\GridView, and probably the "_admin" suffix comes from the logged-in user. Export becomes Gy_BaseFun.DataToExcel(this.Text, grdMain), which presumably opens a save-file dialog and reports "导出完毕！". For the department, each tree node is named "T" plus its fitemid. I parse that with long.TryParse, delete the deptlist row by a parameterised fitemid, and remove the node from the tree. If the name does not parse, I do nothing rather than guess, so an unexpected node can never lead to a broad delete.

The edge cases are the root, which must stay protected by the existing guard, and the state after a delete. The tree should no longer contain the node, the table row should be gone, and other departments and the root must still be there. I also need to check separately whether employees in a deleted department need handling; this change does not address that. For column widths, resetting has to both restore the grid and rewrite the saved layout. Otherwise the old width would come back on the next open.

On the test side, the export drives a real save dialog, so the test must answer it the way a user would. That needs Ui.All, which walks a control's descendants, to become public. A small SaveAs helper then types the full path into the plain drop-down ComboBox that serves as the file-name box, matching the exact type so derived combo boxes are skipped, and presses the button labelled "Save". The test deletes the temp file first so a stale file cannot make it pass.

The layout test sets the "项目名称" column to 150 and clicks bclk. It asserts that the layout file contains "项目名称\t150\t". After clicking mrlk, it asserts the width is back to 100 and the file contains "项目名称\t100\t". That pins down both the in-memory reset and the persisted one. The export test asserts the "导出完毕！" message and that the file contains the meeting's context text.

The department test first adds "后勤部" with code "08" through the jz dialog, then reads its fitemid from deptlist. Node selection happens in the private TreeView_NodeMouseClick, so I invoke it by reflection with a TreeNodeMouseClickEventArgs, first on the root and then on the node keyed "T" plus the id. The test checks four things: the root refusal message, the removed row, the removed tree node, and that deptlist is still not empty.